The speedrun chrono plugin has almost no test coverage. The only check is that the pause key gets logged and that the timer reads the elapsed time. Timing past an hour, the seven-second start message, pausing before and during a round, restarting, the F8 settings window, rebinding and resetting the key, picking up the game font from a player's name label, and cleaning up on unload are all untested. A regression in any of them would slip through. I want tests that pin each of these behaviours down, written as they appear to a player.

Today the test class has one scenario about the pause key. It loads the plugin with a saved key, checks that the log contains "Pause key: " followed by the displayed key, and checks that Chrono reads "00:02.500". Everything else the plugin does is unverified. The fixture already carries a log, a Chrono accessor and a way to drive time, so the cheapest way to cover the rest is more facts in the same class, driven through the same helpers. I still need to confirm that Frames can press keys, click buttons by label and expose what was drawn, and that Message, Text, SavedKeyName and pluginObject are reachable from the tests. I'm assuming the fixture provides them, and I'll check before relying on them.

For timing, the interesting boundary is the hour. The format shows minutes and seconds, so I expect minutes to keep counting past 59 and not wrap or grow an hours field. Waiting 3725.5 seconds, calling SvStartRound again and waiting another 0.5 should read "62:06.000". That one test also shows that a second round start does not reset a running timer. Separately, a fresh round must begin at "00:00.000".

The start message should name the pause key, shown as ², and stay visible for seven seconds. I'll check it is still there at 6.5 seconds and gone at 7, and that the chrono survives the message disappearing. For pausing, pressing the key before any round has started must do nothing, so "Timer paused." must not appear in the log. During a round, pausing freezes the display with a " [PAUSED]" suffix, and resuming continues from the frozen value rather than catching up on the paused interval.

Restart needs its own test. RestartGame should remove both the chrono and the message, and the next SvStartRound should show the message again and restart from zero. The settings window toggles with F8 and also closes through its Close button. I'll assert on the drawn labels: the current key, Change Key, Reset to ², Close. For rebinding, I want to pin that F8 pressed while waiting for a key does not close the window or become the binding, and that Escape and the Cancel button both back out without changing the key. Any other key is saved to PlayerPrefs under its KeyCode name and immediately works as the pause key. Reset restores BackQuote both on screen and in prefs.

The font test covers both branches. With no pawn present, the "Could not get game font" warning should not appear. That reads oddly, so it needs a look at how the fallback logs before I commit to that assertion. With a PawnView whose PlayerNameText carries a named TMP_FontAsset, both the ChronoText and MessageText objects should use that font. Building a fresh pawn after a restart keeps the two cases in one test without leaking state.

Unload matters because the plugin patches GameManager.SvStartRound. Destroying the plugin object must remove the chrono and message, and a later round start must not recreate them. To prove the patch is really gone and not just inert, I'll query Harmony.GetPatchInfo for SvStartRound and require an empty Postfixes list. That needs a HarmonyLib import in this file. If other patches exist, a shared Harmony instance between tests could leave stale postfixes, so the fixture's Dispose probably has to unpatch reliably. I should confirm that before trusting this assertion across test ordering.